The test setup code has a few local variables that are assigned once and then used only in the next statement, like the rewritten save text in BattleTests. They add noise without aiding clarity. The setup should read more directly while keeping exactly the same behaviour.

In the BattleTests setup, the text of Save.bum is read and passed through Regex.Replace. The LevelData_x_y entries are rewritten via Cell, and mapIndex and enemyMapIndex get computed values based on the marine and enemy counters. The result goes into a local, save, and the very next statement copies it into fieldSave. The local does nothing else. I'll assign the Regex.Replace result straight to fieldSave. The pattern, the lambda, the Multiline option and the marine++/enemy++ counters stay exactly as they are, so the rewritten text must come out identical.

I'm doing the same cleanup in NewCampaignTests. The talent taken from talentList[0] and the screen string from GameHost.Show() are each used once, so they can go inline into their asserts. Nothing else has to change, and no new test is needed. The existing assertions should pass unchanged, and that confirms the behaviour is unaffected.